The code-window and text-buffer methods in this file forward calls to the active text view by casting it to VsCoreEditorPane and reading its DocView or DocData. No such editor-pane type is available, so this forwarding cannot be built. The window, editor, document and output services, the editor factories and the inventory project item stay switched off until it can. I want these methods (GetBuffer, GetEditorCaption, the view getters, IsReadOnly, GetLanguageServiceID, GetLastLineIndex, GetLengthOfLine, CreateLineMarker) to work against the text editor control we already ship. Then those features can be switched on for everyone.

Today each of these wrappers checks GetTextViewWithoutResult() for null. When there is a view, it casts the view to VsCoreEditorPane and takes DocView, cast to IVsCodeWindow or IVsCodeWindowEx, or DocData, cast to IVsTextBuffer or IVsTextLinesNative. It then passes the call on. The trouble is that VsCoreEditorPane is not a type we have. The guard comment on VsInvProjItem says it is waiting on VsDocumentService and VsDocumentWindow, which wait for VsCoreEditorPane and IVsTextLinesNative, and the package's VS_EDITORS and VS_WINDOWS blocks are held back for the same reason. Our editor control is VsTextEditor, the class the text editor service hands out. It gives its code window through GetCodeWindow() and its buffer through GetTextBuffer(), not through DocView and DocData properties.

I have two options. I could rewrite every cast site to name VsTextEditor. Or I could make VsCoreEditorPane another name for VsTextEditor through a file-level using alias. The alias keeps a dozen or so cast expressions as they are and touches only their member access. It also matches how the surrounding guard comments already talk about the editor pane. I could instead introduce a real VsCoreEditorPane class wrapping VsTextEditor, but that adds a second type with no behaviour of its own. The member access does have to change: DocView becomes GetCodeWindow() and DocData becomes GetTextBuffer(). Those are probably the only accessors VsTextEditor offers for what the old properties meant.

One thing I need to check is how the alias resolves. An alias target at the top of a file is bound without the file's other using directives. So VsTextEditor has to be reachable from there as written, or the alias needs the full namespace. I also want to confirm that GetCodeWindow() really returns the IVsCodeWindow that owns the primary and secondary views. I want to confirm that GetTextBuffer() returns the same object the code window reports from GetBuffer, so the buffer methods and the window methods agree.

Several edge cases stay as they are. The null branch of GetTextViewWithoutResult is untouched, and so is whatever each method does after it. IsReadOnly uses `as IVsCodeWindowEx` and CreateLineMarker uses `as IVsTextLinesNative`, and neither checks for null before calling through. If the code window or buffer does not implement those interfaces, the result is a NullReferenceException rather than a clean failure code. I should look at whether VsTextEditor's objects always implement them. The hard casts in the other methods would throw InvalidCastException in the same situation.

Other parts of the project change along with this. The VS_WINDOWS and VS_EDITORS guards in the package come out, so the window, document, output and property-browser services are registered, along with the three editor factories. The same goes for the debug output pane, the project manager window listing, and the QueryClose loop over document windows. VsInvProjItem is no longer excluded. The image repository is registered through ImageRepositoryFactory.GetImageRepository(). The tab-hosting control gains a Clear() so the package can empty a document window before closing it at shutdown.

For tests, I would open a VsTextEditor on a known buffer and check a few things. GetBuffer should hand back the same buffer as GetTextBuffer(). GetPrimaryView and GetLastActiveView should return a view. GetLastLineIndex and GetLengthOfLine should match the buffer contents. GetLanguageServiceID should report the SQL language service. IsReadOnly should follow the buffer's read-only state. CreateLineMarker should produce a marker over the given span. I would also add a case with no active text view, to pin down that each method still takes its existing fallback path.